Playback word highlighting misbehaves when more than one highlighter instance exists. All instances share one queue that the newest constructor replaces, so highlight events from one playback can leak into or be lost from another. Separately, disabling highlighting mid-playback can leave the worker in a stale idle state, and reaching the "no word" case (such as silence) can crash on a null word. Each instance should manage its own highlights independently and handle these cases cleanly.

Right now s_queue is static, and the doc comment admits that every constructor replaces it, so the newest instance's queue is the one every instance uses. Each instance still locks its own m_lockObj, so two instances touch the same list under different locks. The fix is to make the queue an instance field. I'm keeping the s_ name so nothing else needs renaming, though the prefix is now misleading. Keeping it static and putting a static lock around it would only serialize the sharing. It would not stop one instance's events from reaching another's worker. The comment should then say that each instance owns its queue under its own lock.

Two smaller problems are in the highlight path. When IsEnabled is false, the code sets m_running to false so the worker leaves its inner loop and posts a clear. m_idle is not reset there, and I think it should be. I'm inferring that the worker needs that to see the change, which still needs a check against how the worker waits. The "." check dereferences wordToHighlight without a null check, yet the code right after it handles a null m_lastWordHighlighted by setting Speed to 0. So null is expected, and the check should guard against it. The PlaybackTrace log also reads WordToHighlight.Grapheme, so it must skip null words. Tests should cover: two instances whose events do not cross, a null word with tracing on, and disabling during playback.